The lobby crashes when there is no network remote. This happens when joining a room through the password dialog and when requesting the friend ranking. Both paths should do nothing quietly if there is no connection. The password dialog should still close after a join attempt, as it does today.

In JoinRoom, the code fetches the remote from GameNetwork and immediately calls GetPacket on it. The comment in the code notes that, unlike the create and quick-join paths, there is no null check here. So with no remote, this throws a null reference, and CloseUI(_PasswordObject) is never reached. RequestFriendRanking has the same problem: it calls GetRemote().GetPacket() directly.

For JoinRoom, I wrap only the send in a null check and leave the CloseUI call outside it. That way the dialog always closes and does not get stuck open, which a plain early return would cause. In RequestFriendRanking nothing follows the send that needs to run without a connection, so an early return fits there. The return goes after my_user_info is read, which is harmless. Tests should pin down that neither method throws with a null remote, and that the password object is closed either way.